When a field's text contains XML markup characters such as "<", ">" or "&", the XML produced for that field is malformed. Parsing it fails or reads the text as markup. A file title like "Two <img> & a graphic" should come back as exactly that text. Anyone reading a field's XML serialization needs it to be well-formed and to keep the original text.

Right now the field view model builds its XML by joining strings. It places m_fieldTag and m_fieldName inside quoted attributes, and places m_fieldValue between ">" and m_xmlSerializationNodeEnd, all without escaping. Any "<" or "&" in those strings becomes markup, so XElement.Parse either throws or reads the wrong structure. The smallest fix is to run tag, name and value through SecurityElement.Escape, which also covers quotes in the attribute positions. Rebuilding the element with XElement would also work, but it would replace the whole concatenation scheme built on the ISDViewModelCnst prefixes. The branch for an empty value stays as it is.

For the test, I copy nitf21.ntf as Latin1 text and replace "Two images," with "Two <img> &". Both strings are 11 characters, so the header byte layout and field offsets stay the same. I write the result to a temp file and load it. Then I parse the FTITLE XmlSerialization and check that its Value starts with "Two <img> & a graphic". While I'm in this test file, I also assert that the single field of the generic image TRE reports IsUnprocessedDataStream.